The test console's `click <path> <method> [argument]` command stops at the first component on the object that has a matching method. A UI event can call the same method on several components of one object, and the new cards panel tests probably rely on that with commands like `SetTab` and `Select`. Today the other components never get the call, so the tests behave differently from the game. Clicking should call the method on every component of the target object that has a matching one, while still running the click handlers only once.

Right now `Click` walks the target's own MonoBehaviours, the ones from `GetComponentsInChildren` filtered to `gameObject == target`. For each one it looks for a public method with the given name, the right parameter count and, when there is an argument, a parameter type the argument passes `Convertible` for. At the first match it fires every `IPointerClickHandler` on the object, invokes that one method, calls `Engine.Step()` and returns. Any later component with the same method is never reached. Unity's event lists can target several components on one object, so the command does less than a real click would.

My plan is to collect all matching (component, method) pairs first. If there is at least one, I fire the pointer click handlers once, exactly as before, then invoke each method in component order and step the engine once. The match test stays the same for each component, and so does argument conversion, done per method with `Convert` against that method's own parameter type. So two components can take the same argument as different types. Each invocation gets its own try/catch for `TargetInvocationException`. An exception in one component is written to the output, and the others still run, which is closer to how an event list keeps going. When nothing matches, the code falls through to the remaining handling, such as SetActive, which I leave alone, along with the active and interactable checks.

Tests should pin down that a method shared by two components on one object runs on both. Click handlers should fire once, not once per component. A throwing component should not stop the rest. The cards panel tests that click `SetTab` and `Select` on `Canvas/Menu/CardsPanel` should get the same results as in the game, and the tab-alpha assertions probably depend on this.